The generated query builder for the ShablonDetail type does not compile, and its sibling builders (for example the SevRule one) fail the same way. Each With… method passes its optional include and skip directives to the base builder as one array. The compiler cannot work out an element type from an include directive and a skip directive together. We want every field, nested-object and fragment method on these builders to build again. Aliases, include and skip should still be honoured, and a directive left out should still add nothing. Until this is fixed the schema client cannot be used at all.

Right now every selection method on ShablonDetailQueryBuilder collects its directives with an implicitly typed array, new[] { include, skip }. That covers WithIsnShablonDetail, WithDue, WithElement, WithConstrType and WithIsnLclassif. The two object-field methods, WithDocgroupCl and WithLinkCl, do the same, and so does WithShablonDetailFragment. Each array is then handed to WithScalarField, WithObjectField or WithFragment. The parameters are typed IncludeDirective? and SkipDirective?. An implicitly typed array needs one best common type among its elements, and neither of those two types converts to the other. So the compiler finds no best type and the file fails to build. The problem is not in any one method. It is in the generated pattern itself, which is why the same shape turns up in the other ShablonDetail builder and in the SevRule builder.

This probably surfaces now because the query-builder base types are moving into the project's own Schema namespace. Field metadata, argument info, input property info, the object-type attribute and the argument builder context now live there. Another builder no longer imports GraphQL.Client.Abstractions or its Utilities. With the directive types defined locally, nothing supplies a conversion that would let the compiler pick a common element type. I still need to confirm that GraphQlDirective exists in the new infrastructure and that IncludeDirective and SkipDirective both derive from it.

The fix is to name the element type: new GraphQlDirective[] { include, skip }. I could instead give the base methods separate include and skip parameters. I could also make them take params of the base type, or cast one element so the compiler can infer a type. Each of those either reshapes the base builder API that every generated builder depends on, or leaves a subtle cast in generated output. Naming the array type keeps the call sites otherwise identical and matches the directives parameter the base methods already take. It also applies uniformly to scalar, object and fragment selections. I will bring in System.Collections.Generic at the top of this file, where it is probably needed for collection types used elsewhere in it. I need to check that it does not collide with anything.

The main edge case is null. Both directives default to null, so the typical call builds an array holding two nulls. The SevRule builder's comment says a null directive is passed along in the array and adds nothing. The explicit array type does not change what the elements are, so that behaviour rests entirely on the base builder skipping null entries. I want to confirm that the base builder does skip them. Aliases pass through unchanged. The Except… methods take no directives and need nothing.

Beyond this file, the same replacement has to happen everywhere the generator emitted new[] { include, skip }. That means the other ShablonDetail builder, which uses named arguments and expression bodies, and the SevRule builder. There are probably more builders that are not yet updated. I will search the whole Schema namespace for the old pattern rather than trust a list. The generator template should get the same change, or the next regeneration will bring the error back.

For tests, the first bar is that the project compiles. Beyond that, a test should build a ShablonDetail query with a plain scalar field and check that no directive text appears. It should then select a field with only an include directive, then only skip, then both, and check that each renders on that field. It should select docgroupCl through a nested builder with a directive and check that the directive attaches to the nested field as a whole. Finally, it should add a fragment with a directive so the WithFragment path is covered too.